The comment above the player-death check in the damage handler does not read correctly. It says "the current enemy's switches to the next enemy", which is missing a noun and leaves the enemy-side outcome unclear. Reword it so the battle rules it describes are plain to anyone reading that code.

In the take-damage path, the code records wasAlive from CurrentHealth before calling TakeDamage. It then branches only when the player goes from alive to a health of 0 or below, and fetches the GameStore from the Boot singleton. The comment above that branch states two rules. The first, that the killing hit on the player loses the battle, reads fine. The second has lost a word: "the current enemy's switches" has nothing after the possessive. The intended meaning is probably that the current enemy's fall moves the battle to the next enemy, or wins it when no enemies remain.

This is a wording fix only. I am adding the missing noun "fall" and changing "with none left" to "when none is left". The condition and the logic under it stay as they are, so there is nothing new for a test to cover.